Page scripts that are injected into the browser control have no way to tell the host application that a document's script is ready. They also cannot ask the host for the proxy of a named window. Today the window-external bridge only reports window opening, popup resizing, message receivers and proxy updates. The host therefore cannot supply a script to run in a freshly loaded document's scope, and it cannot answer a frame that wants to reach another window by name. Both are needed so that cross-window messaging works across the engines the client hosts.

The window-external namespace already pairs each event raised by the injected scripts with a public argument interface and an internal EventArgs class, for example IWindowOpeningEventArgs and WindowOpeningEventArgs. It has nothing for two calls the scripts now need to make. The first is "my document's script is ready, give me something to run". The second is "give me the proxy for window X". I'll follow the same pattern. I'll add an interface with a mutable return slot (ScriptToExecuteInScope, WindowProxy) for each call, plus an internal implementation that the bridge fills in, raises, and reads back.

For the script-ready case I'll build on IWebResourceEventArgs from the browser namespace, so Url, TopLevel and FrameId mean the same thing they mean in navigation events. I'll add DocumentMode as an int. The scripts may pass a number or a name such as "edge", so the bridge parses it leniently, and a non-numeric value becomes 0. The doc comment should say that 0 means the engine has none. The window-proxy request carries the caller's window name, its id, and its location, script executor and message dispatcher as plain objects, because they come straight from script. WindowProxy is typed as IWindowProxy. That needs a using for the browser namespace in this file and in the bridge.

In the bridge, the scriptReady and getWindowProxy entry points should return null when no handler sets a value. Tests should check that a numeric mode such as 11 comes through as 11 and that "edge" becomes 0. They should also check that the URL and the top-level flag arrive in the args, and that a handler's script or proxy is what the script gets back.